The ore hauler in the scene only flies and talks. It carries no ore and pushes nothing, so the asteroid-pushing behaviour never appears in play or tests. It should push an asteroid ahead of it that rides with it and adds its mass to the ship's.

Right now the ore hauler scene builds a civilian freighter named "Ore Hauler" at a fixed position and gives it the cargo dialog tree, and that is all. The AsteroidHauler script exists to handle the pushing: probably it reparents the asteroid and adds its rigidbody mass to the ship's. But nothing in the scene gives it an asteroid, so that code never runs. I'll build a plain "Asteroid" game object 25 units ahead along the hauler's forward. It gets a sphere collider of radius 10 and a rigidbody with gravity off and mass 500. Then I attach AsteroidHauler to the hauler and set its Asteroid field.

I set up only the rock and leave parenting and mass to the script. Doing those by hand here would duplicate its logic and hide whether it actually works. The hauler's position is read after it is set, so the rock sits in front of the ship and not at the origin. The test in AreasTests should check two things. "Ore Hauler/Asteroid" should have the hauler's transform as its parent. The hauler's rigidbody mass should equal ShipStats.ShipMass plus 500.